The server test for opening a gacha box goes past the server's reply. It also calls OpenBoxAnimEnd, runs the scene and checks GachaBoxList. So it breaks when the animation or reveal logic changes, even if the server reply is still correct. It should check only the reply: the currency card first, then the rewards drawn from the pool.

AnOpenedBoxComesBackFromTheServerAsCards checks what the server sends back. The first id is "1". The next two come from "2", "3", "4". RewardCount is 3 and ids[3] is null. After that it does more. It calls gacha.OpenBoxAnimEnd(), steps TestScene.Run(0.5f), and asserts that GachaBoxList holds the first three ids. That tail checks how the view reveals cards once the animation ends, which is not a server concern. Because of it, a timing or reveal change can fail a test about the server contract. The comment describing the test also says the animation's end reveals the cards.

I'll end the test at the RewardCount/ids[3] assertion and cut the animation clause from the comment, so it describes only the server reply. The reveal behaviour probably deserves its own test if nothing covers it yet. I still need to check that before assuming it is covered. Nothing else in the file needs to change.